The PriceLevelFormula model treats PercentModifier as a whole number, but price level formulas need fractional percentages, for example 12.5% off. Today any fractional value stored for a formula is either lost or fails when the row is read, so computed price levels come out wrong. PercentModifier should carry decimal values end to end, matching what the database holds, the way RoundToNearest already does. Other generated models have similar mismatches with their database types, and those are being aligned as well.

PriceLevelFormula declares PercentModifier through PercentModifierEntityColumn with typeof(int), and the property reads and writes through GetColumnValue<int>. The underlying column is probably a decimal, because a percentage modifier needs fractions. That makes the model disagree with the data. Reading a fractional value as int either throws or drops the fraction, depending on how GetColumnValue converts. Its neighbour RoundToNearest is already typed decimal, so decimal is the natural fit here and keeps the file consistent.

One option is to keep int and scale it, for instance storing basis points. That would mean reinterpreting values in the database and in every consumer, so I'd rather make the column metadata and the property both decimal. The two must agree, because the EntityColumn type most likely drives materialization while the property's generic argument drives the cast. This file reads like generated column definitions, and the sibling models in the same namespace are being realigned too. Those include DateTime? for EmployeeModifyDate, long? for Api2Cart_Order.TransactionId, and long for procProductCompanyQty.Id, plus new sequence columns on the proc rows. This change belongs to that same schema sync, so it stays mechanical and local.

Changing int to decimal breaks source compatibility for callers. Any code that assigns PercentModifier into an int, does integer arithmetic with it, or formats it as a whole number needs a look. The price calculation is the main one, since int-to-decimal division behaviour differs. UI bindings and serializers for formulas probably need checking too. A test should load a formula whose PercentModifier is fractional, such as 12.5, and assert that the exact value round-trips through the property and through SetColumnValue. It should also confirm that whole-number values stored earlier still read back unchanged.